The demo token builds its PKCS#11 token flags from the bare literals 0x408 and 0x40000, explained only by a comment. I want these bits named the way the rest of the code now names protocol masks and PDF limits, so readers and future edits don't depend on decoding hex.

In DemoToken, the token-info path composes flags as 0x408UL ORed with 0x40000UL when _pinRetries is zero. The comment says 0x408 stands for CKF_USER_PIN_INITIALIZED together with CKF_TOKEN_INITIALIZED, and the extra bit for CKF_USER_PIN_LOCKED. That works, but the meaning lives only in the comment. Other places are moving the same way: the PC/SC connect call takes ProtocolT0 | ProtocolT1 instead of 3u, and the PDF checks use PdfSigning.MaxPdfBytes and MaxFileNameLength. So I'll use constants on EidTokenInfo (CkfUserPinInitialized, CkfTokenInitialized, CkfUserPinLocked), which sits right next to the flags it describes. I won't make DemoToken private fields, because a real token would need the same bits.

The values have to stay bit-for-bit the same. The two "initialized" constants should OR to 0x408, and the locked bit should be 0x40000. The zero-retries condition stays exactly as it is. I'll check whether the real token path also hard-codes these bits and should switch over too. A test should pin the unlocked value at 0x408 and the locked value at 0x40408 once retries reach zero.